Rapid back-to-back saves on a save file can land on disk in the wrong order, so an older snapshot can overwrite a newer one. The "save in progress" state can also read false while another save is still queued. If opening or writing the binary file throws, the worker logs the error and carries on with the rest of the save instead of stopping cleanly. Deleting a save that uses both platform storage and a file only removes one of them. Saves should finish in the order they were requested, the in-progress state should be accurate, and deletion should remove everything.

Right now each Save overload sets mSaveInProgress and starts a fresh thread running SaveWorkerXml, SaveWorkerString or SaveWorker. The comment claims the workers queue up because they wait on mLock. That only stops them from overlapping. Monitor lock acquisition isn't FIFO, so if two saves are waiting, whichever thread the scheduler wakes first wins, and the earlier snapshot can be written last. Each worker also probably clears mSaveInProgress when it finishes, so the flag drops while later saves are still pending.

I'll hand out a ticket under mLock at the moment Save is called (mSaveTicket++). Each thread runs through a small helper that waits on mLock with Monitor.Wait until mSaveTurn equals its ticket, then runs the worker. In a finally block it advances mSaveTurn, sets mSaveInProgress to whether any tickets are still outstanding, and calls PulseAll. The finally matters: if a worker throws, later tickets must still get their turn, or every future save hangs. I'm not using a dedicated queue thread or a task chain because this keeps the existing lock and per-call threads and only adds ordering. Because the ticket is taken inside the same lock section as the call, ticket order matches call order.

In SaveWorker's catch for the binary file open/save, execution currently falls through into whatever follows. That probably writes a signature or advances the cycle for a file that never got written. I'll make it call UpdateFilenames(mCyclePosition), clear the flag and return. The flag clear is harmless because the helper recomputes it afterward. I still need to check that UpdateFilenames with the unchanged position is the right restore.

In Delete, the file branch is an else of the platform branch, so a save backed by both never loses its file. Changing it to an independent if (mUseFile) fixes that.

Tests should fire several saves in quick succession and assert that the final on-disk content is the last one requested. They should also check that the in-progress flag stays true until the last save completes, that a throwing save doesn't block the next one, and that Delete removes both platform and file copies.